When a chart is built over several selected discs of the same index, each disc entry counts every matching record in the whole index instead of only the records on that disc. Summing two discs of one index therefore counts the shared records twice, and the bars come out inflated. Per-disc sums, per-disc lines and class-series breakdowns should each count only the documents belonging to their own disc. That way a chart summed over two discs of an index matches the true document counts rather than a multiple of them.

In the disc-selection branches, each entry of m_seldvd goes through GetIdxNoDvdNo to get an index number, a disc number and a date. Only idxno is then used. The counting works on bitmaps read from this.m_idx[idxno]. These are ANDed with the base-key map or the class-series map and passed to bm_count. The disc number dvdno is worked out but never narrows anything. The comment in the all-disc sum even says the selected disc map is not applied, so each disc entry counts its whole index. When two selected discs point at the same index, each contributes the full index count and the sum doubles.

The fix is to fetch the disc's own bitmap once per disc entry through GetDvdMap(idxno, dvdno). I then AND it into the working bitmap just before bm_count, alongside the existing base or class restriction. There are three places. The plain sum over discs ANDs it into wkbm after the optional andbm. The class-series sum over discs ANDs it into wkbm after the class-series bitmap. The per-line branch ANDs it into andbm after the optional cbm. I fetch the map outside the inner loops because it depends only on the disc, not on the class series or data item. If GetDvdMap returns null, probably for a whole-index or otherwise unrestricted selection, I skip the AND, as the code already does for the null base and class maps. That keeps single-disc and undivided indexes counting as before. I replace the stale comment in the all-disc sum with one that says each disc now counts only its own records.

An edge case is the per-line branch, where lno indexes m_seldvd here but m_cddn in the period branch. I only touch the m_seldvd path, so the period path is left alone. Another code base with the same graph logic needs the same three ANDs, using its own GetDvdMap signature that also takes the server and index list. Whether GetDvdMap already exists in this class with the (idxno, dvdno) shape still needs a look.

A test should chart IPC classes over two discs of one index, using the seldvd entries 0,0,20050304 and 0,1,20050305 and the summing entry point. It should expect the same counts as the single-disc chart over the whole set, for example "2 1 1", and not doubled values. On the web side, the graph text for dvd=0-0-20050304,0-1-20050305 should equal the text produced without disc splitting.